On Windows machines set to a culture that writes decimals with a comma, such as German, bandwidth tests give wrong results. iperf3 always prints rates like "30.1 Mbits/sec", and the wrapper reads that as 301, so the speeds and CPU figure are inflated. The results page's charts also break, because the values they are given contain commas. The upload test also chooses its number of parallel streams from the download limit rather than the upload limit. Tests should report correct figures whatever the user's culture, and failures while streaming iperf output should be visible rather than swallowed.

Today every number parsed out of iperf3's text goes through double.Parse with no culture. That covers the per-interval TCP rate, the final UDP rate and the "CPU Utilization: local/sender|receiver" figure. Under a culture like de-DE the dot is a group separator, so "30.1" parses without error as 301. Nothing fails. The readings are simply off by a power of ten or more and still count as successful. The regexes only ever match digits with an optional dot, and iperf3's output does not depend on the machine's locale, so the right fix is to parse these three captures with CultureInfo.InvariantCulture. Whole numbers come out the same, and CPU usage stays null when iperf3 prints no utilisation line, as in -R mode. I am deliberately leaving display formatting such as FormattedAverageBandwidth on the user's culture. Only the parsing of machine output needs to be culture-independent.

The stream count has a separate bug. When bandwidth is limited, connectionAmount is 24 if maxDownloadBandwidth is over 200,000,000 and 10 otherwise, whatever the direction. An upload test on a plan with fast download and slow upload therefore opens 24 streams for a small pipe, and the reverse case opens too few. I'll pick maxDownloadBandwidth or maxUploadBandwidth according to direction, keep the same strict greater-than threshold, and reword the comment to say the limit applies per direction.

While I'm in the process code I want to tidy how iperf3 is run. The capturing path builds a Process, reads stderr asynchronously and stdout to the end, then returns the concatenation. It never waits for exit and never disposes the object. I'll keep the read order, because draining stderr asynchronously while stdout is read synchronously is what avoids a pipe deadlock. Then I'll call WaitForExit before returning and wrap the Process in a using. The method that echoes output line by line to the console gets the same using. Its catch block is currently empty, so a failure to start iperf3 simply vanishes. Writing the exception message to Console.Error makes that visible without changing control flow. The capturing path's catch still returns an empty string, which ParseResults already reports as unsuccessful.

The same culture problem exists where the results page is built. The download and upload bandwidth arrays are joined with String.Join, and the step sizes come from ToString(). Both follow the current culture, so under a comma culture one value becomes two entries in the drawChart call. Those values need InvariantCulture formatting too. The integer max values are unaffected.

For tests, the loopback iperf test should run under de-DE and assert that every download sample falls between 1 and 99,999,999,999. Loopback stays under that ceiling, but a misparsed rate would not. The UDP formatted average should then be expected with a comma, since display follows the culture. The results-page test should set the default thread culture to de-DE and use a small upload such as 400,000 bits/sec. It can then assert that the upload chart call reads [0.4] with a step of 0.5, which catches both the joined values and the step size. The culture must be restored in a finally block so other tests are not affected.